The attachment download step in the synchronization data flow no longer builds against the current SDK. It still calls the API gateway, file manager and thumbnail resolver with argument names and an argument shape they no longer accept, and it uses attachment states and a MIME type helper that no longer exist in that form. Until this step compiles and runs, the sync pipeline cannot be exercised end to end, including by the new sync tests. The step should keep its behaviour: download, store, resolve a thumbnail and handle markup, with the same progress events and rollback on failure.

The download step builds a retrying call to `_apiGW.GetAsync`, passing a `progress:` callback that publishes `AttachmentDownloadProgressChanged`. It stores the bytes through `_fileManager.AddOrUpdateFile(..., token: ...)` and asks `_thumbnailResolver.ResolveThumbnail` for a thumbnail using named arguments such as `path`, `isThumbStored`, `attachmentData` and `thumbResolved`. It then marks the attachment `AttachmentState.Downloaded`. On failure, `RollbackAttachmentDownload` sets `AttachmentState.NotDownloaded`, and `DownloadAndStoreMarkup` fetches the markup with a `contentTypeOverride` derived from `MimeTypeMap` out of `TelvoLia.Common.MimeTypes`. Every one of these call sites is written against signatures the SDK no longer offers, so the file does not compile.

The cause is drift, not a logic error. The gateway's `GetAsync` now names its progress callback `portionDownloaded` and its content type hint `mimetypeByExtension`. `AddOrUpdateFile` takes an extra string argument before the cancellation token. The thumbnail resolver's parameters are now `fileName`, `checkThumbnailExistance`, `checkMarkupExistance`, `getImageData`, `getMarkupData`, `storeThumbnail` and `storageId`. The attachment state enum describes where a file lives, with `OnlyServer` and `BothServerAndClient`, rather than whether it was downloaded. I will map `Downloaded` to `BothServerAndClient` and `NotDownloaded` to `OnlyServer`, since that is what those states mean for a file fetched from the server and then rolled back.

I want to adapt the call sites rather than add shims with the old names in the SDK. The sibling data flow code is already being brought in line the same way: `DeleteFormResponseAsync` replaces `DeleteResultAsync`, and the upload context callbacks are renamed. Keeping two vocabularies would only postpone the breakage. For MIME lookup I will alias `HeyRed.Mime.MimeTypesMap` as `MimeTypeMap`, so the existing `MimeTypeMap.GetMimeType(Path.GetExtension(filename))` expression stays as it is. I still need to check that the package is referenced by this project and returns the same kind of value for markup extensions.

The new string argument to `AddOrUpdateFile` is the part I am least sure of. I will pass `string.Empty` positionally at all three sites: the asset, the thumbnail and the markup. That way the cancellation token lands in the right slot without depending on a parameter name I would otherwise have to guess. The parameter is probably a per-file secret or subfolder, and an empty value probably matches the old default, but I should read `AddOrUpdateFile` to confirm an empty string does not change where or how the file is written. If it does, later `FileExists` and `GetFileAsByteArray` lookups for `thumbFilename` and `markupFilename` could miss.

Ordering needs care. `getImageData` and `getMarkupData` still receive the results of `GetFileAsByteArray` called eagerly, as before, so the markup file may not exist yet when the resolver runs if no markup URL was given. That behaviour is unchanged, and the resolver's `checkMarkupExistance` guard should cover it. Cancellation still flows from `context.CancellationTokenSource.Token` everywhere, and the retry still ignores `ObjectDisposedException`. Other consumers that compare attachment state, such as UI or upload code checking for a downloaded state, also need a look so they agree with the new values.

A test should drive a form attachment download through the real pipeline against the stub portal server. It should assert that the asset and the thumbnail end up in storage under the expected names, that progress events are published with the attachment's ids, and that the attachment is persisted with `BothServerAndClient` and the server's MIME type. A second case should cancel or fail the download and check that the state returns to `OnlyServer`, the file is removed, and `AttachmentDownloadCanceled` is raised. A markup case should confirm the `markup_` file is stored and `MarkupUrl` is set.